When a buff that adds max HP ends, the character's current HP should drop back to the old maximum. Right now the bonus HP can remain above the restored maximum after the buff goes away. Ending a max-HP buff should leave HP within the normal cap.

In the buff removal path, the loop over m_PropertyControllerList notes whether any controller holds an AddMaxHPProperty and calls DeInit on each one. It then calls UpdateMaxHP(0) while still inside the list block. That call happens before targetCharacter.ApplyBuffDebuffDataFields() recomputes stats. So the clamp probably runs against a maximum that still includes the bonus, and the HP stays high. I will declare hasLostHPMaxAddition outside the null check on the list. I will then call UpdateMaxHP(0) after ApplyBuffDebuffDataFields and before DelinkBuffDebuffPointer, so the lowered maximum is in place when HP is clamped. I also update the comment to say so. If there is no target character, the clamp is skipped. I should check that UpdateMaxHP does not depend on the link that DelinkBuffDebuffPointer removes.

The existing test already builds a buff with start and end conditions and waits for it to end. I extend it. First I attach an AddMaxHPProperty of 50 to the buff and assert that CurrentHP goes up to 150 while the buff is active. Then, after the buff has ended and the component is gone, I assert that CurrentHP is back to 100.